Several test fixtures copy the same setup. Each one installs a UI synchronization context, auto-answers dialogs with OK, starts a host session, waits for the plug-in's registrations, and then restores everything afterwards. Because the copies are identical, a fix to one has to be made in every file, and they can drift apart. These tests should share a single way of bringing up the host with the plug-in loaded.

Today the Show helper in this file saves the current SynchronizationContext and swaps in a TestHost.UiContext. It sets DialogBox.AutoAnswer to return OK and starts a HostSession from Settings(). It then waits until the EditTask extension point has registrations, and in a finally block it clears AutoAnswer and restores the old context. The same boilerplate appears in WithServer, Run and a baseline-wizard test in other files. I want one shared helper, WithPlugin(settings, Action<HostSession>), that owns all of that, including disposing the session. Each caller then keeps only its own steps: showing a view, waiting on its loaders, and running the job.

Here the form's using block moves inside the lambda, so the form is still disposed before the session. The helper has to keep the restore in a finally, so that a failed Wait or assertion still leaves the context and AutoAnswer clean for the next test. Existing tests should pass unchanged. It is probably worth checking that a throwing job restores the original context.